In InsertListItem, the local holding the list view's items is named `modelOject`. The name is misspelled and misleading, because the list holds PropertyViewItem wrappers, not model objects. The rest of the ViewCommand plugin is getting similar clean-ups of unclear local names. This one should read clearly too, with behaviour left exactly as it is.

InsertListItem casts listView.ItemsSource to a List<PropertyViewItem> and keeps it in `modelOject`. It wraps the incoming SModelView in a new PropertyViewItem, hooks up ItemPropertyChangedEventHandler, and appends the item. It then reassigns ItemsSource, refreshes the layout and items, and passes the count to ButtonAvailableOrNot. The variable's name is both a typo and wrong about its contents, since the method holds SModelView in `smodelView` and the wrapped item separately. I'm renaming it to `viewItems`, which says what the list actually contains. I'm not renaming the other locals here, so the change stays small and stays a pure rename.

Every use of the name is in this one method, so nothing outside it has to change. The cast still yields null if ItemsSource isn't a List<PropertyViewItem>, and the following Add would fail. The rename leaves that behaviour untouched, and it probably deserves a separate look. No new test is needed. The existing behaviour is that inserting a view adds one item and updates the button state from the new count, and that should still hold.